The PDF export no longer compiles against the iTextSharp build the project now references. Every font in the report is created through names that this library version does not have. The two it trips on are the Helvetica family enum and the upper-case black colour.

The report header, the general-data table and the chart legend need to build and render exactly as before. That means Helvetica at the same sizes (18, 12 and 22 pt titles, 8 pt top header, 9 pt legend and table cells), with the same bold and normal styles and black titles. Users depend on this export for their Folgekostenanalyse documents.

The report-page module builds its fonts by calling the iTextSharp Font constructor with iTextSharp.text.Font.FontFamily.HELVETICA as the family. The three title fonts also pass BaseColor.BLACK as the colour. This covers font_title1, font_title2, font_title3, font_topheader, font_legend and the font_tableheader inside create_cell_toppage_generaldata. The library version the project has switched to does not offer a FontFamily enum nested in Font. It exposes the family as an integer constant, Font.HELVETICA, and its predefined colours use mixed case, so black is BaseColor.Black. Neither name resolves, so the build fails here and in every other PDF module that constructs fonts the same way.

The smallest faithful fix is to keep each constructor call and swap only those two identifiers. Family, size, style and colour keep the same meaning, so the rendered output should not move. I could route everything through FontFactory.GetFont with a family name string, or pull the fonts into a shared helper. That would touch more code than the migration needs and risks subtle differences in default encoding or embedding. The style arguments, Font.BOLD and Font.NORMAL, already compile as integer constants in both forms, so they stay as they are.

The sizes and styles must stay exactly what they are now. The titles are 18 bold, 12 normal and 22 bold. font_topheader is 8 normal and font_legend is 9 normal. font_tableheader is 9 normal, switching to 9 bold when label is true. font_topheader, font_legend and font_tableheader pass no colour, so they keep relying on the constructor's default, and I leave that alone. Padding, alignment and border settings on the cells are unaffected.

The same library switch reaches other modules, and they need the same rename. The appendix header font, the scenario table header and data fonts, and the overview header and cell fonts all use Font.FontFamily.HELVETICA or BaseColor.BLACK. In the overview, the scenario labels set Rowspan through the return value of AddCell. That probably no longer works with this version, so I build each label cell first, set Rowspan = 2 on it, and then add it. Closing the document in the export routine apparently no longer closes the underlying stream. The comment there needs correcting, and filestream should be closed explicitly after doc.Close() so the file is not left locked. It is still worth checking whether the catch path also leaves the stream open. The scenario tables now read their meta-label colours from auxdata.colors_galbevik_pdf instead of colors_rlp_pdf, which needs the matching definition in auxdata. Any remaining call sites in unseen modules still need a sweep for the old names.

This changes nothing about what the pages contain. The text "Folgekostenanalyse", "des Baugebietes", the quoted baugebietname and the "Datum:" line with today's date in dd.MM.yyyy all come out as they did before.

A test should export a full report and confirm the PDF opens. It should check that the title text is set in Helvetica at 18, 12 and 22 pt, with bold where expected and a black fill. It should also check that labelled general-data cells come out bold and unlabelled ones do not. Finally, it should pin down that the output file can be reopened or deleted right after export, which shows the stream was released. In the overview table, each scenario label should span both of its hint rows.